When downloading an object to a local file in this OSS helper, a read or write failure is swallowed silently and the destination file handle can be left open. Failures should reach the caller, and the file should always be closed, even when the download breaks partway.

Today the method opens the destination with File.Open in FileMode.Create, copies the object's content stream in 1024-byte chunks, and calls fst.Close() only after the loop finishes. If stream.Read or fst.Write throws, Close never runs and the handle stays open until finalization. The outer catch is empty, so the caller believes the download worked even though the file may be truncated or missing. The other GetObject variant already documents that errors propagate, so this one should behave the same way.

I'll wrap the FileStream in a using block so it is disposed on every path. The explicit Close inside can stay because it is harmless. In the catch I'll use a bare throw instead of throw ex so the stack trace is kept. I'm not deleting the partial file on failure. FileMode.Create has already truncated any earlier copy, so a failed download leaves a closed, partial file, and the comment should say exactly that. A test should check that a missing key throws to the caller and that the target file can be reopened afterward.